The friends-result handling in OnlineData is harder to read than it should be. It allocates a throwaway list that is overwritten at once, casts the same value twice, and uses the vague name names1 for what is actually the list of friends. The cleanup must not change behaviour.

Right now the callback builds a new List<object>, assigns it to names1, then immediately replaces it with dict["data"] cast to IList. That cast is done twice, once with "as IList" and again with "(IList)". The first allocation is wasted, and the second cast adds nothing. The name names1 also suggests a list of names. In fact each element is a dictionary holding both "id" and "name", which the loop pulls out with GetDataValueForKey into idList and nameList. I want a single declaration, friends, initialised straight from dict["data"] as IList, and the loop indexing friends.

Behaviour should stay the same. If "data" is not a list, the code still ends up with null and fails on Count, just as it does today. Guarding that case would be a separate change, so I'm leaving it alone. Nothing else in the method depends on names1, so renaming it touches only this block. A test should pin down that a result with N entries still yields N ids and names in the same order.